The level-choice map's sixth point still shows the grand prix icon, and tapping it sends an unregistered player to the registration panel titled "加入大奖赛". That entry should now be the parent-child (Qinzi) mode. The point's icon should read as the Qinzi mode, and tapping it should open the Qinzi panel in Qinzi mode with its rules (Regulation) visible, and without a registration prompt. The online box test must reflect this so the map keeps behaving as players expect. The PK entry on point 2 stays as it is.

The online box test walks the level-choice map. It checks that Point2's ModelIcon shows "Icon_Duizhan" and Point6's shows "Icon_Dajiangsai". Later it taps Point2 and expects REGIST_PANEL titled "加入PK赛". It cancels, taps Point6, and expects REGIST_PANEL again titled "加入大奖赛". So the test still describes Point6 as a grand prix entry that requires registration, which is the behaviour being replaced. The mode at that point is now parent-child, and its entry goes straight into the mode and does not gate on registration.

I'm keeping the PK half exactly as it is, since that flow doesn't change, and rewriting only the Point6 expectations. The icon should be "Icon_Qinzi". After tapping, the current panel should be PANEL_NAME.QINZI_PANEL. Checking the panel name alone isn't enough, because the panel could open without the mode being entered. So I'll also assert QinZiLogic.m_pIns.IsInQinZiMode, and that "/UI Root/QinZiPanel/Regulation" is shown, since the rules are the first thing a player should see there. The existing check that the log holds no "Exception" lines stays at the end. It should catch any exception logged in the new path.

One thing still needs a look: the test cancels the RegistPanel before tapping Point6, and this doesn't tell me whether that cancel leaves the map in a state where the tap is handled cleanly. The gameplay side that maps Point6 to Qinzi, and its icon sprite name, probably lives in level config or map setup code. That code needs a check too, because the test only pins down the outcome.